The e-invoice usage report's number detail grid shows dates for issued and cancelled numbers that probably do not match the dates actually recorded for them. Each row should show that number's own date: an issued invoice its bill date, a cancelled number the date its cancellation was closed. These dates must be trustworthy because the report is used to account for every invoice number in a series.

The e-invoice scenario already issues 0000001, records a loss for 0000002 in the loss dialog, and checks the series totals and CLOSING_FROM_NUM on the usage report. It never looks at the per-number grid, so wrong dates there go unnoticed. The report builds ITEM_BILL_YMD by converting BILL_YMD or BILL_LOSS_YMD to a string and parsing it back with Common.StringToDateTime. That round trip is probably where the dates go wrong. I am switching those spots to Convert.ToDateTime on the raw value and still formatting with ToShortDateString, and the test needs to hold the result in place.

In the test I set dtClosedate in the loss dialog to 20 January of the current year before saving. Left at its default, the loss date would be whatever the picker starts with. An explicit date that differs from the invoice's 12 January makes it obvious if the two rows swap dates or both get one value. I take the last open frmBillReportUsing_EInvoice among the MDI children and read gridControlNumber. I then assert the number-plus-date strings for both rows in order: 0000001 with 12 January, then 0000002 with 20 January. Building the expected strings with ToShortDateString keeps the check independent of culture, since the report formats the same way. The existing total checks and the empty-messages assertion stay as they are.